Reading STB 2.0 steel beam sections sometimes fails or picks the wrong figure layout (straight, taper, joint, haunch, five-part). Any beam should be classified by its own figure children, and a figure element with no children should not crash the import.

When the reader classifies a steel beam's figure, it switches on the name of buf_xmlnodelist_w[j]. That list holds the child nodes of the current figure element, but j is probably the index from an outer loop over sections, not a position inside this list. For the first section this happens to work. Later it either reads a child that belongs to a different slot or runs past the end of the list and throws. The upper-cased branch used when ReadUpLow is false repeats the same indexing, so both places have to change together.

The comment says a figure element fills exactly one layout, so the first child's name is enough to set flgType. I'll switch on element 0 of the list in both places. If the list is empty, I'll use an empty string, so no flag is set and nothing throws. That is better than adding a bounds check on j, which would still read the wrong node. A test should load several beams with different layouts and check each flgType. It should also load a figure element with no children and check that it does not throw.